In the flight overlay text builder, the local holding the distance unit suffix ("pc" or the light-year label) is called just `u`. It is used in several places: the speed template, the per-second speed value, and the templates derived from it. A one-letter name makes the code harder to scan, and it is easy to mix up with the options' `Unit` enum. I want the local to have a descriptive name. The overlay output must stay exactly as it is.

`Lines` builds the overlay rows from a `FlightSample` and `FlightOverlayOptions`. Near the top it picks a suffix string: "pc" when `o.Unit` is `OverlayDistanceUnit.Parsec`, otherwise `LightYear`. It stores that in a local named `u`. That local then goes into `speedTemplate` ("88.888 " + u + "/s") and into the formatted per-second speed value. The traveled, to-target and from-Earth rows reuse `speedTemplate` with "/s" stripped. The name `u` sits right beside `o.Unit`, which is the enum, so a reader has to work out which one is the string label.

I'm renaming the local to `unitLabel`. The name says it is display text, not the unit value. That is all this change is. I'm not restructuring, for example by pulling the ternary into a helper or deriving the distance template once instead of calling `Replace` three times. Those would widen a readability fix into a behavior-sensitive edit.

The rename has to reach every use: the template line, the per-second value line, and any later use in the method I haven't checked yet. The compiler will flag any spot I miss. The resulting strings must be byte-for-byte the same, including the wide-digit width templates that stop the label columns jittering. An existing or new test should pin down that `Lines` yields the same label, value and template for both parsec and light-year units, with `ShowSpeedC` both on and off. That covers the per-second row dropping its label when `ShowSpeedC` is on.